The menu and race test suites name every test with a numbered job prefix, such as Job01_ or Job16_, in front of a descriptive name. The numbers tell a reader nothing about what a test checks. They clutter runner output and tie each test to a numbering scheme that has to be kept in step whenever jobs are added, split or reordered. Each test should be known only by the part that describes the behaviour it checks. The tests should be discovered and behave exactly as they do now.

Each [Fact] in MenuJobTests currently has a name made of two parts joined by an underscore. The first part is a numbered job tag, for example Job01, Job05 or Job10. The second part is a readable description, such as laterLaunch_readsSaveShowsBarAndOpensMenu or garage_tooFewCoinsToBuyOpensStore. RaceJobTests follows the same pattern, with tags from Job11 to Job18. All the meaning sits in the description. The tag only repeats an ordering, and several tests share one number: the two Job01 tests, the two Job03 level-select tests, the two Job05 garage tests and the two Job09 limited-offer tests. So the number is not even a unique key. It is a loose grouping label, and the description's leading word, like garage, store or settings, already does that job.

I will keep the rename purely mechanical. Each method drops its JobNN_ prefix and keeps its descriptive tail exactly as written. Method bodies, the [Fact] attributes and the helpers like menu, run, text and music stay untouched. Discovery goes by the attribute, not the name, so the same set of tests should still be picked up. I want the menu and race files done together so the suites stay consistent. The race file shows the Job18 tutorial tests too, and that file continues past the part I have open, so any further numbered methods there need the same treatment.

One alternative is to keep the numbers in some other form, such as a trait carrying the job number or a display name. That keeps the bookkeeping I want to be rid of, so I am not taking it. Another option is to rename the descriptions into something more uniform. That widens the change and makes it harder to review, so I am leaving the descriptive text exactly as it is.

The main thing to check is name clashes. Within a class, two methods could collapse to the same name once the prefix is gone. Going through the pairs, they stay distinct. The level-select pair becomes levelSelect_lockedTileTipsUnlockedTileOpensTask_exitBack and levelSelect_pageButtonsTurnPagesAndNameThem. The garage, limited-offer, pause and tutorial pairs likewise differ after their first word. The compiler would catch a duplicate anyway. The new names start with a lower-case letter, which matches the existing style of the descriptive parts, so I am not changing casing.

Outside these files, anything that selects tests by name needs a look. That includes filter expressions in build or CI scripts, saved playlists, and documentation that refers to a test as Job07 or similar. I cannot assume there are none, so I will search the project for the JobNN_ pattern and for filters that match on it before calling this finished. If some script relies on running a single job by number, it will have to filter on the descriptive name or the class instead.

No new test is needed, since no behaviour changes. What I want confirmed afterwards is that the menu and race suites report the same number of tests as before, now under their plain names, and that every one still passes. A drop in count would mean a method lost its attribute or a clash slipped through.